Transaction status values and attribute keys are hard-coded as string literals ("SUCCEEDED", "BUFFERED", "BALANCE", "PAYMENT_STATUS", "TRX_REF") across several host providers, the simulator and the payment flow. Each place must spell them exactly alike, and a typo shows up only at runtime, as a failed lookup or an "… not present" answer. These values should be defined once and shared, so every producer and consumer of transaction details agrees on them. The text values themselves must not change, because existing callers and reports depend on them.

Right now the nested details class in this provider answers `GetTransactionAttribute` by comparing the incoming key with the literals "PAYMENT_STATUS", "BALANCE", "TRX_REF" and "BUFFERED". It returns `_paymentStatusValue`, `NewBalance.ToString()` or `TrxRef`, and anything else gives `key + " not present"`. Each pay, balance and top-up path builds a `TransactionDetailsBase` with the literal "SUCCEEDED". Elsewhere the payment flow asks for "BALANCE" and then `int.Parse`s the result. The buffered path and the simulator use "BUFFERED" and "SUCCEEDED" on their own. Nothing ties these spellings together, so the producer and the consumer of an attribute can drift apart without any compile error.

I want the names on the `TransactionDetails` base type, because every details class and every caller already refers to it. That means `StatusKey`, `BalanceKey`, `TransactionRef`, `BufferedStatus` and `SucceededStatus`. Inside the override I can use them unqualified since the class derives from it. In the provider methods and other files I qualify them as `TransactionDetails.SucceededStatus` and so on. A per-provider set of constants would just move the duplication around. An enum would change the signature of `GetTransactionAttribute`, which takes a string, and that would ripple through every caller. Constant strings keep the API and the values the same.

The main risk is the values. `key.Equals` is an exact ordinal comparison, so each constant has to carry precisely the old text. If it doesn't, callers that still pass literals, or stored data, stop matching. One name does double duty: the lookup key for the buffered attribute and the buffered status value are both "BUFFERED". I keep `BufferedStatus` for both and leave the duplicated return of `_paymentStatusValue` as it is. Other callers still need to be swept: the payment flow's balance lookup, both buffered branches, and the simulator's four `TransactionDetailsZalmetix` returns. Any remaining literal probably deserves a search across the rest of the project.

A test should check that each constant equals its former literal. It should also check that `GetTransactionAttribute` returns the status, balance, reference and buffered values for those keys and "not present" for an unknown key. Finally, a successful pay, balance or top-up should report "SUCCEEDED" as its status.